The level-generation test checks that doors, floors, the elevator and enemies show up. It does not check that desks with random props actually get a prop. A desk could come out bare and the test would still pass. The test should catch empty or wrongly decorated desks.

Right now the level test builds a map and counts cloned objects by name: ConnectorDoor, Floor and exactly one Elevator. It also checks enemies and the spawn room. Nothing covers the RandomProp desks. If prop placement breaks, or a desk gets no prop or an unexpected one, the suite stays green. I want a check that every desk is decorated. Counting "Monitor(Clone)" and "Plant(Clone)" across the whole map would not tell me that each desk has one. So I'll collect the RandomProp components under the map and check each desk's first child by name.

I'll first assert that the collection is not empty. Otherwise Assert.All would pass trivially on a map with no desks. Then I'll require that GetChild(0) of each desk is named either "Monitor(Clone)" or "Plant(Clone)". That assumes the spawned prop ends up as the first child, which I should confirm in RandomProp. A desk with no children would throw out of GetChild rather than fail cleanly, but it still fails. The assertion needs System.Linq for Select, which the file probably already imports.